The daily tasks in the sign-in panel do not pay out their 山海晶 (SHCrystal) rewards properly. 每日签到 should pay 5. Tasks counted per day, such as 观看视频, should pay for each completion up to their daily limit and no further. Users should see these credits in their balance. Tests that check crystal balances must expect the real amounts.

Once the daily sign-in task pays its 5 crystals, every session that signs in starts with 5 more SHCrystal than before. The gift-exchange tests here read SHCrystal right after an exchange, so their expected values go up by exactly 5. The successful 5元商品礼金券 exchange moves from 300 to 305. The 山海晶不足 case, which only reads SHCrystal and GiftCouponLogs.Count, moves from 500 to 505.

I could stop these sessions from earning the sign-in reward so the old numbers still hold. I would rather keep the real startup flow and move the expected numbers, because the other suites also check the real credits.

Two things need a check. First, 505 must still be below the price of SHJGoodsItem0, so the "not enough crystals" path still fires and GiftCouponLogs stays at 2. Second, I keep ShcrystalLogs.Count at 3, so I need to confirm whether the sign-in credit writes its own entry to ShcrystalLogs. If it does, that count is wrong too. The tests should pin the exact balance, not just that it went down.